Code in the NATUPNPLib namespace has no way to reach the Windows UPnP NAT object: its main interface, with the static and dynamic port-mapping collections and the NAT event manager, has no managed declaration. We need declarations that let code create the NAT object and read those three properties, so that UPnP port-mapping work can start on them. The interface IDs and member order must match the system COM interfaces exactly.

This file already declares some NAT UPnP interop types, including the event manager side that INATEventManager probably comes from. It does not declare the NAT object's own interface, so nothing can be created or cast to reach the port-mapping collections. The nearby firewall interop is dropping TypeIdentifier and the connection library is gaining plain enums, so these types are declared by hand. That means every GUID and every vtable slot has to be exact.

I'll add IUPnPNAT with the GUID A2D6FCBB-B75C-4FBB-B201-C3929050B97B and TypeLibType 4160, the same flag used on the other dual interfaces here. Its three getters go in DispId order 1, 2 and 3: StaticPortMappingCollection, DynamicPortMappingCollection, then NATEventManager. That order is the vtable order, and early binding calls by slot, so a swap would call the wrong method without any error. Next comes the UPnPNAT interface with the same GUID and CoClass(typeof(UPnPNATClass)), so that `new UPnPNAT()` works. I still need to check that UPnPNATClass exists with the right CLSID.

For now the two collection interfaces only need their GUIDs, since they serve just as return types. The runtime casts the returned pointer by IID. I am leaving their members out on purpose and will add them, in slot order, once code has to enumerate or add mappings. When no UPnP gateway answers, the static collection probably comes back null, and callers must handle that. A test should create the NAT object, read each of the three properties without an invalid-cast or wrong-slot failure, and allow null for the static collection.